The signer-type checks in the custom form generators cast `form.npComboBox` to `ActiveUserAbonentSelectDialog` just to read `SelectedIndex`. That ties proxy-signer detection to one concrete control type for no gain. The check should read the selection directly from the combo box, with the same proxy-signer results as now.

Each generator decides whether the signer is a proxy (ПрПодп / ПризОтпрУП "2" versus "1") from `SelectedIndex > 0` on `form.npComboBox`. In some cases it also uses `isAddWarrantToMyDocs`. Before reading the index, every site casts the combo to `ActiveUserAbonentSelectDialog`. The cast adds nothing, since `SelectedIndex` is what we want and the declared type of `npComboBox` probably exposes it already; I still need to confirm that. While the cast is there, the check is tied to that one dialog class. If the field ever holds a different control, the cast throws instead of reading the selection.

I'll drop the cast and read `form.npComboBox.SelectedIndex` directly. I won't add a helper, because the expression is already a one-liner. The same pattern is repeated in several generators, and they all need the same edit: the signer node in this file, the signer and sender nodes in the sibling generator, and the override that relies only on the combo. The comparison and the warrant fallback stay exactly as they are. A test should confirm that index 0 still gives "1" and any higher index gives "2", with the warrant condition still forcing "2".